The bridge tests hardcode the loopback address "127.0.0.1" in almost every case, both in the `putfindbridge?ip=` requests and in the checks on the bridge's reported IP address. The simulated Philips Hue bridge already has its own address, so the tests repeat a value they do not own. If the simulator ever listens somewhere else, every test breaks for no real reason. The tests should take the address from the simulated bridge, so there is one source of truth and the behaviour they check stays the same.

Right now the tests drive the Philips Hue endpoints against a simulated bridge, and they repeat the literal "127.0.0.1" wherever a bridge must be found. Most tests start with `putfindbridge?ip=127.0.0.1` before pairing, querying status, unpairing, aborting, selecting a group, toggling bridge lighting or deleting everything. The discovery test and `GetBridgeAnswersTheFoundBridge` also assert that `GetBridge()` reports an `IpAddress` equal to that literal. The one deliberate mismatch, `127.0.0.2` in `FindBridgeFindsOnlyItsAddress`, checks that an address which is not the simulator's is rejected.

The trouble is that the tests only work because the literal happens to match where the simulated bridge is reachable and what discovery reports. That fact belongs to `SimulatedPhilipsHueBridge`, which exposes `Address`. Repeating it in about a dozen places means any change to the simulator's address has to be mirrored by hand. The failures would also be confusing: discovery would report one value and the assertion would expect another.

I could add a private constant to the test class and use it everywhere. That removes the repetition but keeps a second copy of the value that can drift from the simulator. Referring to `SimulatedPhilipsHueBridge.Address` directly ties the tests to the thing they exercise. For the discovery assertion this is the meaningful comparison: the IP found should be the simulated bridge's address, whatever that is. So I'll build every `putfindbridge?ip=` query by concatenating that address, and compare `IpAddress` against it in the two equality checks.

I'll leave the negative case in `FindBridgeFindsOnlyItsAddress` as the literal `127.0.0.2`. Its job is to be some address other than the simulator's, so deriving it from `Address` would add complexity for no gain. It does rely on the simulator never sitting at `127.0.0.2`. That's an acceptable assumption, but it is worth keeping in mind. The positive half of that test switches to the shared address, so it still shows that only the simulator's own address is accepted.

The concatenation drops the address straight into a query string. That's fine for a dotted IPv4 value, which has no characters needing escape. If `Address` ever held something with reserved characters, such as an IPv6 form, it would need encoding. I'll check what type and value `Address` has so that `Assert.Equal` compares strings and the concatenation gives the same URL as before. The other uses stay untouched: the lighting-disabled theory sets `LightingEnabled = false` before the find, and `Bridge.Status` stays null after discovery.

Nothing else in this file needs to change, and no production code is affected. The point is that the whole suite behaves exactly as before. Discovery still yields the simulator's address, finding by that address succeeds while `127.0.0.2` fails, and pairing, status, unpair, abort, group selection, the bridge lighting flag and delete-all still behave as they do today. Running the tests unchanged in outcome is the check. A good extra confirmation would be to briefly point the simulator at a different address and see the tests still pass, since that is exactly the scenario this decoupling protects.